The reports database layer has two gaps. Editing a scheduled report does not keep the "send empty report" setting: the saved value never reaches the database. Listing visible reports also never returns the template file's contents, even when the caller asks for it. Both should work, and the new database tests need to switch the allow-default-report-changes setting directly.

The method that writes an existing scheduled report in cDbReports builds parallel lsFields/loData lists. It includes exclude_timeframe_end_date, apply_holidays and updated_at, but not send_empty_report. So a user can change that option and it silently stays as it was. The fix is to add the field and sr.send_empty_report next to apply_holidays, before updated_at. I should check that the insert path and the loader for scheduled reports already handle this column, probably through a recent migration. If the insert path doesn't, the update fix alone won't round-trip. A test should create a scheduled report, flip send_empty_report, save it, reload it, and see the new value.

The report listing query joins xpr_files but selects only xpr_files.name as reportman_filename. Callers that pass bIncludeFileData therefore never get the template contents. I'll append ", xpr_files.file_data" only when bIncludeFileData is true, so ordinary listings don't pull blobs. The LEFT JOIN already filters out deleted files, so a report with no file or a deleted one just gets a null. I still need to confirm the row mapper reads file_data when the column is present. The flag g_bAllowDefaultReportChanges goes from Private to Friend, so test code can toggle it without building a new instance. Tests should pin that default reports are rewritten, or left alone, according to it.